The new tests for the WH15 install wizard's statistics and for the statistics sender utility need to read rows from encrypted statistics files, read field values from them, and wait for background work to finish. Today those helpers exist only as private members of one existing test class. We want the new test class and that existing class to use the same helpers, so they do not drift apart.

This test class has a private static Row(file, table, id, idField) helper. It opens a SQLiteFile with the class's PASSWORD, asserts that Open(false) succeeds, looks up the row by field through GetByField, and closes the file in a finally block. It also has Field, which picks a value by key, and WaitFor, which polls a condition up to 100 times with a 100 ms sleep. The wizard tests need the same steps, but against a file written with a different password. So I'm moving these helpers into the shared TestEnvironment and making the password a parameter. Copying them into the new class would only give two copies to keep in sync.

Here I keep the thin wrappers, Row(table, id) over DbFile and Row(file, table, id), and pass PASSWORD to them. That way the existing call sites stay as they are. The idField parameter now lives only on the shared helper, where it still defaults to "Name". The one direct WaitFor call now goes to TestEnvironment.WaitFor. Because the shared Row keeps the Assert on Open, a wrong password still fails loudly rather than returning null. The existing tests should pass unchanged, which shows the move changed no behaviour. The Threading and Func usings here may no longer all be needed, and that is worth a check.